Calling the trace-based logger with a message and a null exception, for example logger.Error("no exception given", (Exception)null), throws a NullReferenceException instead of writing the message. This happens at every level that takes an exception: Debug, Info, Warn, Error and Fatal. Logging must never crash the caller. A null exception should be accepted, and the message should still be traced with an empty exception part.

In this logger, each level's (object message, Exception exception) overload builds an interpolated string that reads exception.Message directly and passes it to TraceMessage. When a caller has no exception and passes null, that property access throws before anything is traced. The likely path is the default logger obtained with no appenders, which falls back to this trace output. The fix is the null-conditional operator, exception?.Message, in all five overloads. A null inside string interpolation becomes an empty string, so the line still reads "Level: Error, <message>. exception:" and only the exception text is missing. I prefer this to an explicit if-branch or a placeholder string because it keeps the message format unchanged and the edit small.

I also have to change the other place that can throw the same way. Elsewhere, in a catch block that runs when error logging fails, the fallback trace reads ex.Message, and it needs ex?.Message for the same reason. A test should take the default logger with no appenders, call Error with a message and a null Exception, and assert that nothing is thrown. Covering one or two other levels would probably be worthwhile too, since all five share the same pattern.